At difficulty levels 1 and 2, the distractor answers are drawn from between a question's first and third pattern values. When those two values are close together or equal, the range holds fewer than four distinct integers, and the game hangs while trying to fill four different answer labels. Such questions should always produce four distinct answers. Wide ranges should keep working as they do now, for example 15 to 34 for options 15 and 35. Separately, when the five-plank addition panel is shown, the worked sum does not appear on that panel's planks. It should.

In the difficulty 1 and 2 branch, each of the four answer labels is filled by a do/while loop. The loop draws `UnityEngine.Random.Range(int.Parse(question_option_1), int.Parse(question_option_3))` and repeats until that label's text differs from the other three. The integer overload excludes the upper bound, so options 15 and 35 give values from 15 to 34. The existing comment already says the scheme needs at least four distinct integers in the range. Nothing enforces that, though. If the two options differ by less than four, or are equal, one of the loops can never find a free value and the frame locks up. The same pair of values is also parsed again on every iteration of every loop.

I'll parse `question_option_1` and `question_option_3` once into locals before the loops. If the absolute gap between them is under 4, I'll move the high end to exactly four away from the low end, keeping the direction the data had. A range of four gives four candidates, and that is enough: each loop only has to avoid three other labels, so it can always finish. Wide ranges are left as they are, so the 15 to 35 case still draws 15 to 34. I considered dropping the uniqueness loops or capping their retries. Either would let duplicate or stale answers reach the player, which defeats the point of distinct options. Widening keeps the plausible "near the pattern" feel with the least change. When the data is descending the bound becomes low minus 4. I still need to check how the int `Random.Range` handles a max below min, which the original code presumably already relied on for descending patterns.

The first loop may compare against text left over from the previous round. That can cost extra draws, but with four candidates it still finishes. Equal option values become a four-wide range starting at that value.

The second problem is in the show3/show5 display. When `show5` is activated, the addition sum (question, "+", modifier, "=", total) is written to `showcorrectplanklabel[0]` through `[4]`. Its comment says the panel reuses indices 0 to 4. Judging by the five-plank layout, the labels belonging to show5 are probably indices 3 to 7, so the text likely lands on show3's now-hidden planks and show5 keeps stale text. I'll move the five writes to indices 3 to 7 and fix the comment to match. I should confirm the array order in the scene before relying on it, since the array must have at least eight entries for this to work.

For testing, I want a level 1 or 2 question whose options are equal, and others that differ by 1, 2 or 3 in either direction. Each must finish setup with four distinct labels. Options 15 and 35 should still only produce values from 15 to 34. For the panel, triggering the show5 path should display the question, operator, modifier, equals sign and correct sum on the visible planks.